The remoting wrapper classes for patch-mesh elements expose their native data through plain property accessors. These include the vertex wrapper, with P, Vectors, Patches, Edges, Flags, Aux1 and Aux2, plus the vector, edge and patch wrappers. Every accessor reads or writes Impl directly on whatever thread calls it. A client working from a background thread therefore touches the native objects off the owning thread. Each property get and set should run on the thread that owns the native object, whatever thread the caller is on. The public property names and types must stay as they are.

Right now every property on this vertex wrapper goes straight to Impl. The getter for P wraps a non-null result in an RPoint3 carrying __Sync. Vectors, Patches and Edges each build a new RTab<int> over the native list on every read. Flags, Aux1 and Aux2 pass their values straight through. The setters for P, Vectors, Patches and Edges cast the incoming value back to its wrapper and hand the Implementation to Impl. None of them checks which thread it is on, so a call from a worker thread runs native code on that worker. That is the problem.

The fix I want is the usual marshalling pattern. At the top of each accessor, test InvokeRequired. If it is true, re-enter the same property through Invoke. A getter uses a Func<T> that reads this.Prop and casts the returned object back to T. A setter uses an Action that assigns this.Prop = value and then returns. The re-entry lands on the owning thread, where InvokeRequired is false, so the existing body runs unchanged. I considered taking a lock on __Sync instead, but that would only serialize access without moving it to the right thread. Marshalling inside each accessor also keeps call sites untouched. The same pattern has to go into the sibling wrappers: the vector wrapper, the compact-accessor edge wrapper, and the patch wrapper with its read-only arrays V, Vec, Interior, Aux and Edge. Further files probably need the same treatment, and I still need to check them.

A few edge cases need care. P can legitimately come back null. Casting a null object from Invoke to IPoint3 is fine, but for the value types (uint, int) the unboxing cast needs a non-null result. That holds because those getters never return null. Invoke is synchronous, so a setter still finishes before the caller carries on. The existing cast behaviour does not change: handing a non-RTab or null list to Vectors, Patches or Edges still throws InvalidCastException or NullReferenceException. On the marshalled path, though, the exception now comes through Invoke, so it may surface wrapped. That is worth a check. The Tab properties still return a fresh RTab per read, now created on the owning thread.

For tests, I would call each getter and setter from a background thread. The test should assert that the underlying Impl is touched only on the owning thread, and that values round-trip. That means a Flags, Aux1 or Aux2 value set from the worker reads back the same, and P set from the worker shows up when read on the main thread. It should also pin down that a null P still comes back as null through the marshalled path, and that a call already on the owning thread does not go through Invoke at all.